The dealer edit form (J_syusei) has a 削　　除 button, but clicking it does nothing, so a 事業所 cannot be removed from the 登録番号 list. Clicking it should ask the user to confirm. On "Yes" it should delete that 事業所 and go back to the list, which then no longer shows it.

J_syusei already knows which record it is showing through SSNo, and it already has the 戻る path that closes the form so the list reappears. The delete button, CmdDelete, has no Click handler, so there is nothing to run. I'll add one. It asks with a Yes/No MsgBox titled 事業所情報の削除, exits at once on No, and on Yes deletes the row from t_登録番号一覧 whose SEQ_登録番号 matches. It then shows a completion message and closes the form. I'm passing SSNo through a parameterised QueryDef instead of building the SQL by concatenating the value into the string. That keeps the statement fixed and types pSeq as Long.

A test should check that answering No leaves the form open and both rows in place. It should also check that Yes deletes only the selected row, disposes the form, and that the list grid refreshes to show only the remaining dealer. That last part probably depends on J_List reloading when it comes back, which I still need to check.